In the language picker list, tapping a row that has been recycled can run the language selection more than once. It can also act on a stale position. Each tap should select exactly the language currently shown in that row, and do it once, however much the list has scrolled.

Right now the bind method attaches a fresh lambda to viewholder.Root.Click every time a row is bound, and never detaches it. When a LanguageViewHolder gets recycled, the handlers from earlier binds stay on the view. A single tap then calls SelectLanguageCommand.Execute once per accumulated handler. Each handler captured its own position, so the command can run with keys for languages that are no longer displayed in that row. The order and final result depend on the order the handlers were attached.

The fix is to keep a reference to the current handler on the view holder. On each bind, I remove that handler if one exists, assign a new one that captures the latest position, and attach it. I prefer this over wiring the click once in the holder's constructor, because the handler needs both the adapter's _viewModel and _languageKeys. Keeping the lambda in the bind method is the smaller change. The first bind has no previous handler, so removal is guarded by a null check. A test should rebind one holder at several positions, tap once, and check that the command runs once with the key for the last bound position.